When a barcode is scanned in the popup scanner, the result handler can fire several times in a row. That causes repeated entry updates and repeated popup pops, which can close more than the scanner or throw. The scanner view also ends up attached to two parents. One scan should fill the entry once and close the popup once.

Right now the OnScanResult handler marshals onto the main thread with BeginInvokeOnMainThread and sets entry.Text before awaiting PopupNavigation.Instance.PopAsync. ZXing keeps decoding frames while the camera is live, so several results probably queue up before the popup goes away. Each queued callback pops again, which can close an unrelated page or fail on an empty popup stack. My fix is to check zxingScannerView.IsScanning inside the main-thread callback and then set it to false before doing any work. Because that check runs on the main thread, it serializes the callbacks, and only the first one gets through. I could guard on the background thread instead, but that would race.

Separately, zxingScannerView is added both to pZXingOverlay.Children and to grdPopup.Children. A Xamarin.Forms view can't have two parents, so I'm dropping the overlay add and keeping the grid as the real parent. I still need to check how pZXingOverlay gets placed in the grid afterwards. A test should confirm that a burst of scan results leads to exactly one PopAsync and one entry update.